When a drone project is opened, nothing checks the maps it refers to against what the saved project still holds. The 2D map needs this check, and a scene enabled project needs its scene checked too. The check should report whether anything had to change, so the project can be marked dirty or saved. Without it, layer references stay stale.

Right now this map helper class only sets up renderers, such as the image centers layer symbol. It has no way to check a whole project's maps. The project already keeps a layers info object for each view, reached through GetMapViewLayersInfo and GetSceneViewLayersInfo, and each one records a MapUri. The project also knows how to check a single map through ValidateMapAsync. What is missing is the step that finds each map by its stored URI and runs that check. The batch project's layers info also records MapUri, so going through the URI in the layers info fits what is there. Asking for an open view would not work, because the check has to run when no pane is open.

I'll add ValidateMapDataAsync on the worker thread, guarded by EnsureWorkerThread. It picks the 2D layers info alone, or the 2D and scene layers infos together when IsSceneEnabledProject is true. For each one it looks the map up through MappingInternal.FindMap. It skips a layers info that is null, a blank URI, and a map that cannot be found. ChangesMade is true when any of the maps reports a change. Tests should cover three cases: a scene change alone sets the flag, a 2D-only project never touches the scene info, and a missing map adds nothing to the result.